The 2D feature wrapper classes expose Color, Linetype and Linewidth, plus their numeric counterparts ColorNumber, LinetypeNumber and LinewidthNumber. Today these can only be read. Scripts and add-ins cannot restyle an existing shape through the managed API. They can only look up its current attributes. These properties need to become writable in every 2D feature class. Assigning an item object or a number should change the underlying native feature. Invalid input should be rejected with the usual .NET argument exceptions instead of failing silently. An item that belongs to a different document should also be rejected.

Each feature class overrides the styling properties with getters only. The item getters read the native number through a helper such as NativeApi.GetColorNumber. They then resolve it through the document's Colors, Linetypes or Linewidths collection, for example with GetColorByNumber. The number getters call EnsureObject and return the native value directly. Nothing writes back to the native feature, so the gap is simply the missing setter on each override. The same pattern repeats in several sibling feature classes, and each one needs the same treatment.

I want a single write path per attribute. The numeric setters are the real write: EnsureObject, then SetFeatureColorNumber, SetFeatureLinetypeNumber or SetFeatureLinewidthNumber on GetNativeFeature(). A zero result is treated as failure and raised as ArgumentException. I am probably correct that zero means an unknown or unusable number, but I should confirm that convention on the native side. The item setters only validate and then assign the corresponding Number property. Validation and error handling therefore live in one place, and the two forms cannot drift apart. Calling native code from the item setter as well would duplicate that logic.

On edge cases, a null item raises ArgumentNullException. An item whose Document differs from this.doc raises ArgumentException. The exception is a shape whose shapeClassType is Temporary, which is skipped. A temporary shape is probably not tied to a document in the same way, so the ownership check would refuse valid assignments there. I call EnsureObject before any checks so a stale wrapper fails the same way it does for the getters. Some sibling files do not yet import System, and they need a using directive for the exception types. In one of them the infinite line's position property is also read-only, and it should gain a setter through SetInfiniteLinePoint while I am there. Other feature classes I do not touch still need a look for the same gap.

Tests should cover several cases. Setting ColorNumber to a valid number and reading it back returns that number. Setting Color with an item from the same document updates both Color and ColorNumber. A null item throws ArgumentNullException. An item from another document throws ArgumentException on a normal shape but is accepted on a temporary one. A number the native setter refuses throws ArgumentException. The same checks apply to linetype and linewidth.